DoChecksum accepts any IChecksum, but its local variable is still named Adler, as if only Adler-32 were computed. The read loop also repeats the literal 32768 instead of using the buffer's size. Tidy both so the method reads honestly and can't drift.

DoChecksum takes an IChecksum, opens the file and reads it in 32768-byte blocks until Read returns 0. After each block it stores the result of chk.Update in a uint called Adler, and returns that as a long. The name suggests Adler-32 only, yet the method works for any IChecksum implementation, so a reader may wrongly think it is tied to one algorithm. I'll rename it to checksum. The read calls also hard-code 32768 separately from the buffer allocation. If someone changes one and not the other, Read could be asked for more bytes than the buffer holds. Passing buffer.Length keeps the two in step.

Behaviour stays the same. An empty file still returns the initial 0, and the catch and finally blocks are untouched. Whether 0 is right for an empty file with every IChecksum is a separate question I'm not changing here. Nothing outside the method refers to the local, so nothing else needs to change. A test over a few known files with different checksum implementations should give the same values as before.